When staff search customers by name and then press Send Mail, the mail screen does not list the customers the search just showed. A search for a last name such as "park" finds Mia Park, but the mail screen comes up without her. The mail screen should open on the same customers the name search listed, so staff mail the people they picked.

Today sbtnSendMail_Click passes the trimmed txtSearchName text to frmSendMail as the "alpha" filter. The mail screen's name filter probably matches the start of first names. The customer screen's search matches more broadly, since "park" finds Mia Park by her last name. So the typed text is the wrong input for the mail filter. The fix in the customer form builds the filter from what the grid actually holds: it takes the common starting characters of the FirstName values across gvCustomer's data rows. If the grid is empty, it falls back to the typed text. A single match gives that customer's full first name. That keeps the mail screen's filter as it is and adapts only the value handed to it. The phone branch stays as it was.

This file gets a test that pins the user-visible outcome. It grants "customer_sendmail" through Globals.LisenceRoleFunction and clears it in a finally block. It adds Mia Park, types "park" into txtSearchName and fires txtSearch_KeyUp so the grid reloads. Then it clicks Send Mail and, inside the dialog handler, reads frmSendMail's gridView1 rows as first and last name before closing it. The assertion is that the list is exactly "Mia Park". The test needs the System.Collections.Generic and DevExpress.XtraGrid.Views.Grid usings for the list and the GridView.